In fnSetIniFile, the two local variables that receive the line sensor mode and code carry the unclear names uintutMode and uintutCode. Give them readable names that match their UInt32 type, so the settings-loading code is easier to follow. Behavior must not change.

fnSetIniFile declares two UInt32 locals, uintutMode and uintutCode, and sets both to zero. It passes them by ref to m_video.GetLineSensorMode, code first and mode second. It then checks CheckLineSensorMode when the code is nonzero and CheckEncoderMode when the mode is nonzero. The "uintut" prefix is unclear and makes the lines harder to read. I'll rename them to u32Mode and u32Code, which states the type plainly and keeps the Mode/Code pairing.

This is a pure rename inside one method, so I only need to update the declarations, the ref arguments and the two nonzero comparisons. The argument order to GetLineSensorMode must stay code then mode, or the checkboxes would swap. Setting Checked still fires the handlers that call SetLineSensorMode, and the rename leaves that alone. Neighbouring locals such as Mode and Start in the combo box block follow a different convention, but I'm leaving them as they are. A quick test should still confirm that loading an ini file sets both checkboxes the same as before.